In versus play with hot swap on, one player's mode button changes the turning mode for the wrong player, or for more than one player. Each player's mode button (Q on keyboard, LB on a pad) should toggle only that player's own button-turning setting.

PlayerAccessibility already keys the saved setting by its own plIndex, writing SystemSaveSettings.instance.plRotBtnAlong[this.plIndex]. But it reads input through PlayerMovement.instance, and it resets buttons through that same singleton. In the Update check, every player's accessibility component polls the rewired player and the lbButtonInt that belong to whichever PlayerMovement holds the static instance. So one press can be seen by each component, and each flips its own entry, while another player's press goes unseen. ResetButtonPositions also runs on the singleton and not on the player whose mode changed.

The fix is to use the PlayerMovement on the same GameObject through base.GetComponent<PlayerMovement>() for both the input poll and the reset. I assume each player object carries both components; that still needs a check. I could cache the component in Awake, but a direct lookup keeps the change small. A test should run a keyboard player and a pad player with hotSwap set to 1. Pressing Q should flip only the first entry of plRotBtnAlong, and pressing LB on pad 0 should then flip only the second.